The metadata filter preset list no longer fits the shared search-page base. The base class now expects a single standard override for loading the unfiltered items. The page also still gates editing on the broad EditModels permission, when presets should have their own dedicated permission. Bring this view model in line with the other search pages so it builds and checks the right permission.

Right now MetadataFilterPresetViewModel overrides GetEntriesAsync to pull every preset from MetadataFilterPresetSource and wrap each DTO in a MetadataFilterPresetOverviewViewModel. CanEdit checks Permission.EditModels. Other search pages are moving to one hook on SearchPageViewModelBase, GetUnfilteredItemsAsync, in place of their own names (RetrieveAsync, FindDataAsync). So I rename the override and leave the body alone. The loading behaviour stays identical; only the hook name changes. I also switch CanEdit to Permission.ManageMetadataFilterPresets, matching how the tag dataset and component pages now use ManageTagDatasets and ManageComponents.

I also make the class partial, as the sibling view models are becoming. That leaves room for base-class members such as page title or search predicate to live in a companion file. Whether this page needs any of those overrides still needs a look, depending on what the base now requires as abstract. Any Razor markup or callers that reference GetEntriesAsync or the old permission need checking too. A test should confirm the full preset list comes back from the new override, and that CanEdit follows the new permission rather than EditModels.